The code that detaches this entity's handlers from a monitored property value is written out twice: once when a monitored property's old value is replaced, and once in Reset for every monitored property. The two copies check for null differently, so they could drift apart on the next edit and leave handlers attached, which leaks subscriptions and causes stray change notifications. I want one shared piece of unhooking logic used by both paths. Null values are still skipped, collections still lose both their per-item and collection-changed handlers, and there is no other change in behaviour.

Right now the property-change path handles a replaced value when its name is in the list from GetMonitoredProperties and the old value is non-null. If the value implements INotifyCollectionChanged, it casts the value to ICollection and, when Count is above zero, detaches Item_PropertyChanged from each DataEntity item. It then detaches MonitoredCollectionChanged. Otherwise it detaches Item_PropertyChanged from the value as INotifyPropertyChanged. Reset walks every monitored name, reads GetValue(n), and does the same work. The difference is where the null check sits: it tests for INotifyCollectionChanged first and checks for null only in the else branch. In both copies null ends up skipped, because `is` is false for null, so the two paths agree today. Only the code is duplicated.

I'll move the Reset form into one private method, UnhookMonitoredValue, and call it from both places. In the property-change path I'll drop the `value != null` condition, since the method already skips null. I'll keep the existing comment about non-null old values, because it still describes the outcome. I'm not changing the casts. A collection that implements INotifyCollectionChanged but not ICollection would still throw, and an item that isn't a DataEntity would still fail in the foreach. I'm leaving those alone on purpose, so that callers see the same behaviour as before. Base.Reset still runs after the loop, as it does now.

A test should cover two cases: replacing a monitored property, and calling Reset. Each should be tried with a null value, a single INotifyPropertyChanged entity, and an observable collection of DataEntity items, both empty and non-empty. After unhooking, changing a detached item or the collection should no longer reach Item_PropertyChanged or MonitoredCollectionChanged. Null should throw nothing on either path.